In the register-button handler, the local holding the "Password" grant type is called `pwd`, which is terse and reads like a raw password value rather than the grant-type configuration object. This is confusing to anyone reading the code. Give it a descriptive name so the code reads clearly, and leave the behavior exactly as it is.

The handler looks up the grant type whose Type is "Password" in the distro config's GrantTypes. It casts the result to PasswordAuthGrantType and checks AllowRegister.Disabled. If registration is disabled, it shows DisabledWarning, or the built-in text "注册功能暂时关闭" when that is empty, for 2.0 seconds, then returns. Otherwise it goes on to HideView. The name `pwd` hides what the object is. I'm renaming it to `passwordAuth` in every place it appears: the declaration, the Disabled check, and both uses inside the ShowMsg call. The same kind of cleanup is probably going into other UI files in this namespace.

This is a pure rename. I'm not touching the Find predicate, the cast, the fallback string or the duration. The existing comment says Find returns null when no "Password" grant type exists, so the next line would throw. That stays as it is and is out of scope here. A test should confirm that disabled registration still shows the custom warning or the fallback text for 2 seconds, and that enabled registration still reaches HideView.